Three problems in the temperature calculations. With hourly readings the reading at the measuring time is not found, because the allowed window around the measuring time collapses almost to nothing. When no days can be built, for example with readings in the wrong order, callers should get an empty result rather than nothing at all. The floating mean overwrites the caller's array and averages values it has already smoothed. Results should be correct and inputs left untouched.

The window width messzeitLaenge is half the gap between the two oldest readings plus one. It reads that gap through TimeSpan.Minutes, which is only the minutes part of the span and ignores hours. A 30-minute gap gives 16 as intended, but a 60-minute gap gives 0 minutes and so a width of 1, and the reading at the measuring time is missed. Using TotalMinutes, cast to int, gives 31 for hourly data and leaves the 30-minute case unchanged. tTempsZ starts as null. When the loop builds no days, which probably happens when the readings come oldest first, the caller likely receives null instead of an empty array. Starting it as an empty Temperatur array fixes that. I should check that nothing downstream tests for null.

FloatingMeans writes each average back into Temps, so every step after the first reads a neighbour at i-1 that it has already averaged, and the caller's data is changed too. Working on a clone, still reading the original Temps, fixes both problems. The first and last values stay as they were. Tests should check that {0,3,0,3,0} gives {0,1,2,1,0} and that the input is unchanged. They should also check that hourly readings yield the night minimum and the Messzeit reading, and that readings given oldest first yield an empty result.